The editor setup in the test suite has to call a separate "setspeed" step before the editor behaves correctly. That step should not be needed: the editor should be ready once bpm, delay and the other settings are entered. Also, hitting a note should clear the ring object's mesh, and the hit test should check this.

The test helper that starts the editor types bpm 120, delay 500, the songwriter and the save path, waits 0.05, and then calls "call editor setspeed". That last call is a manual trigger that real use would not make. It probably means the arranger only works out its speed when told to, not when its settings are entered. I plan to have the arranger derive its speed by itself, likely when bpm or delay is typed or when the editor starts, and then drop the setspeed call from the helper. Keeping the call would hide the case where a user never triggers it. Before removing it I still need to find any other callers or scenes that invoke setspeed.

Separately, hitting a note should destroy the ring's mesh. In the hit test I'll grab the MeshFilter mesh from Find("ring") before Hit(na) and then assert that it equals null afterwards. That relies on Unity's overloaded null check being true for a destroyed object. The existing checks on the first note's AudioSource and its "effect" child stay the same.